The payment method dialog no longer builds, because the connector library names the absolute amount type of `NGPaymentMethod.AmountTypes` differently. The price and discount unit combos must bind to the current enum member so the shop-currency option keeps working.

The dialog fills one shared array of key/value pairs for both `comboBoxPriceType` and `comboBoxDiscountType`. One entry pairs the absolute amount type with the shop currency from `Session.SettingsShopController.Settings.Currency`, and the other pairs `Percent` with "%". It still refers to `NGPaymentMethod.AmountTypes.Absolute`. The library now exposes that member as `Amount`, so the reference no longer resolves. The same rename runs through the sum discount and shipping method dialogs. There, `Absolute` and `Currency` become `Amount` and the shipping fee modes get new names, and elsewhere the search object classes get new names too.

The fix is to point the key at `AmountTypes.Amount`. The display text and the percent entry stay as they are. The combos are keyed by the enum, so a test should check that a payment method saved with the absolute type still selects the currency entry in both combos. It should also check that switching to "%" still gives `Percent`.